The AI's line evaluator over-scores some runs. Take a run like "X.XXO" with five needed to win, measured from one of its symbols: the far end is blocked, so no five-cell line can fit and the run should be worth nothing. Today it can still get a non-zero value, on rows, columns and both diagonals. That misleads the AI about which lines are still open. When a run's first side runs out and the count continues on the other side, it should pick up just past the true end of the run on that side, whatever order the cells were collected in.

Each of GetHorizontal, GetVertical, GetDiagonalOne and GetDiagonalTwo measures a run of the player's symbols through a position. It then extends toward one side, counting empty cells in countToAdd. If that side is blocked, it goes on from the opposite end, keeping countToAdd. That second leg seeds its start coordinate from path._Positions.Last(): Last()._X + 1 for the row, Last()._Y + 1 for the column, and both coordinates for the diagonals. GetVertical also uses Last()._Y + 1 >= board._H to pre-mark the +y end as blocked.

The fault is that Last() is only the far end if the list happens to be ordered that way. GetDiagonalTwo's summary speaks of sorting by X, but by the time the second leg starts the list has probably picked up cells in the order they were visited. So the last entry can sit on the side just explored, for example the gap cell or the leading X in "X.XXO". The second leg then starts inside or behind the run. It can walk over cells already counted and reach the room it needs where none exists.

I will take the end from the coordinates themselves. For the row and +x legs that is Max(p => p._X). For the column and the GetVertical blocked check it is Max(p => p._Y). For GetDiagonalTwo it is Max of X and Max of Y. For GetDiagonalOne, where y falls as x rises, it is Max X and Min Y. All positions lie on one line, so on a diagonal the Max-X and Min-Y entries are the same cell, and the start stays on the axis. I also considered re-sorting the list before the second leg, or keeping the end coordinate in a local during the first leg. Re-sorting changes an order other code may rely on. A tracked variable spreads state through four near-copies. Max/Min is local, does not depend on order, and is cheap on lists this short.

The comments that speak of "the last entry" need the same fix so they describe the run's end. A test should build "X.XXO" on a 5×5 board along a row, a column and both diagonals. It should measure from the middle X with five to win and expect _Value to be 0 on every axis. Since the start point is exactly what changes, that case exercises it on all four functions.